The settings screen has no aspect ratio choices and no per-ratio resolution lists, so the player cannot pick a display resolution. The aspect ratio list should be filled from the resolutions the screen supports, each ratio named in reduced form like "16:9", and each ratio should carry its own list of resolutions labelled width by height.

The populator holds persistedSettings and already falls back to the current window size for an unknown aspect ratio or resolution index. What it lacks is the code that fills its ratio-to-name and ratio-to-resolution maps, so the ASPECT_RATIO setting never gets any content. The setter component now listens for ASPECT_RATIO changes, calls SetResolutionList and later GetResolution, so it needs those maps filled by Awake. I walk Screen.resolutions and compute width over height as a float. I match against ratios already seen with CloseEnough rather than exact equality, because ratios like 1366x768 and 16:9 differ only slightly. New ratios get the next index and a name reduced by the greatest common divisor. Then ratioNames goes to SetEnumeratedContent. One edge case is that the name comes from the first resolution of each group, so a near match can be named, for example, 683:384. The order of resolutions within a ratio follows Screen.resolutions, and it probably contains duplicates across refresh rates.

A test should check two things. Resolutions with the same ratio should land under one index, with labels like "1920 x 1080". Each ratio name should be in its reduced form.